The job definition library has fallen out of step with the shared enums. It still refers to old transform-type, transform-failure, error-action and audit-report member names that no longer exist, and one validation statement in the exception report group setter is malformed. Nothing builds. Separately, a definition can only be loaded from or saved to the real disk, so round-trip and version-update behaviour cannot be tested against an in-memory file system. Callers also need to know which stored secrets could not be read back on load, so the user can be asked to enter them again.

The class still refers to members that the shared enums no longer expose. The getter fallbacks return eTransformErrorAction.BAD and eTransformFailure.STOP. The defaults builder writes those two plus eAuditReportSend.AUTOMATIC. The transform-id switch branches on TransformTypes.INPUT_TFM and OUTPUT_TFM. The current names are eTransformErrorActionRejectRecord, eTransformFailureAbort, eJobSendAuditReport.eSendWhenData, eRead and eWrite. The updater code that changes alongside this already compares against eRead, eWrite, eTaskFileSystem and eTaskEmail, so I'll follow that naming. These values are stored as integers in the job properties, so I need to confirm that each new member means the same thing as the old one it replaces. Otherwise a new job would quietly get different defaults from the ones it had before.

The ExceptionReportGroup setter wraps the whole `(condition).Check<JobDefinitionException>(...)` call in an extra pair of parentheses. That turns it into a bare parenthesized expression used as a statement, which the compiler rejects. Dropping the outer parentheses keeps the same check: it still throws with EXCEPTION_RPT_GRP_INVALID when a non-empty id does not match a report group. The using for Pelrobex.JobDefinition.Resources looks unnecessary now. Before I drop it, I need to confirm that JobDefinitionRsrc still resolves through one of the remaining namespaces.

For testability I want to load and save through an IFileSystem, probably System.IO.Abstractions. The existing path constructor and SaveDocument(filePath) go through _jobDocHelper, which works directly against a path on disk. I'd rather not thread a file system into that helper and every other caller, so I'll add overloads alongside the existing ones. A new constructor taking a path and a file system chains to the existing XmlDocument constructor through a static LoadDocument helper. That helper opens the stream with fileSystem.File.OpenRead and loads it with XmlResolver set to null, so nothing outside the file is fetched while loading. The new SaveDocument overload creates the file with fileSystem.File.Create, which overwrites an existing file. It then writes _jobDocument through an XmlWriter set to indent and use UTF-8. Its output may differ in formatting from the helper's, but a reload should see the same content. Encoding comes from System.Text, so the usings need a check.

Callers also need a list of secrets, in the form "transform hash:attribute", whose stored values could not be read back. I'll expose SecretsRequiringReEntry as a get-only List<string> that starts empty, so callers never have to check for null. Nothing in this class fills it. Whichever loader or update step decrypts secret attributes must add entries there, and that code still needs a look.

Any other code in the project still using the old enum names will break in the same way. The updater is already being moved over, but the rest of the solution needs a search for INPUT_TFM, OUTPUT_TFM, STOP, BAD and AUTOMATIC.

Tests should pin down the following. A definition with a CSV reader, a record and typed fields survives a save and reload. Transform type and subtype, the default delimiter option, the record and field hash codes, the field order and the decimal field type should all come back unchanged. Renaming a field should make it findable only under its new name. Renaming it to a name that already exists in the record should throw JobDefinitionException. Finally, a 4.11 document run through JobDefinitionUpdater should end at CURRENT_VERSION and carry the options each intermediate step adds. Those include the HTTP headers option, sequential rewrite for a keyed XML writer over HTTP, the ragged-right option on CSV readers, auto-create-folder set to false on the file writer, and an ANNOTATIONS node.